Two public names are misspelled: the tutorial flag on PlayerPrefsManager is ShowedTuotrial, and the Very Hard unlock threshold in Constant is UnlockVeryHardCleard. Every caller and test has to repeat the typos. Give both their correct spellings and keep all saved data and behaviour exactly as it is.

PlayerPrefsManager.ShowedTuotrial reads and writes the "showed_tutorial" key through KeyShowedTutorial. A doc comment on it even explains that only the property name is misspelled. Constant.UnlockVeryHardCleard holds 20 and gates the Very Hard button in ModeSelect. The debug unlock also uses it as the value it raises ClearedStageCountHard to. I could add correctly spelled aliases beside the old names, but that leaves two names for one thing. These are internal to the game, so I will just rename both. The storage key stays untouched, so existing saves keep their tutorial flag. The apology comment goes away because there is nothing left to explain.

Every reference has to move with the names. That covers the Tutorial OnClickStart and the StageSelect scene choice, the four ModeSelect threshold uses, and the ScreenTests. In this test file, FreshSaveDefaults has to use ShowedTutorial and still assert it starts false, alongside UnlockHardMode and RemovedAD. I should also search the project for any other uses of the old names.